The method that queries the CFDI status service builds its SOAP envelope in a StringBuilder named `text` and then copies it into a throwaway string named `text2`. These names say nothing about what they hold, which makes the request-building code harder to read and maintain. The envelope should be named for what it is, with no behaviour change.

Right now the method concatenates `re`, `rr`, `tt` and `id` into `datos` inside a CDATA block. It appends that between the fixed opening and closing SOAP envelope strings in a StringBuilder called `text`. It then calls `ToString()` into `text2` and passes `text2` to `PostSOAPRequestAsync` together with `url`. The temporary `text2` is used only once and adds nothing. The name `text` hides the fact that this is the SOAP envelope. I'll rename the builder to `sobre`, which matches the Spanish names already used nearby, such as `datos`. I'll drop `text2` and call `sobre.ToString()` directly at the call site. I could keep a separate string variable with a better name, but one single-use local is enough.

The envelope content, the URL and the try/catch around the call all stay exactly as they are. So the posted body must be byte-for-byte identical, including the "\r\n    " inside the opening element. I still need to check that nothing later in the method reads `text` or `text2`. If a test exists, it should confirm that the request body sent for a given set of parameters is unchanged.